The account interface gives no way to rename a contact or move it to another group. It also cannot tell which privacy list is currently in effect. Callers can reach these actions only through protocol-specific code. They should be available through the common account contract. Jabber should implement them, and protocols without support should refuse clearly.

The Jabber account already keeps both a PrimaryPrivacyList and an InvisibilityPrivacyList. It already wraps roster operations like GrantAuthorization in connection checks. There is still no single way to ask which list applies, and nothing handles renaming or regrouping. I'll add CurrentPrivacyList, RenameContact and SetContactGroup to IIMAccount. The Jabber version picks the invisibility list when Status.Status is OnlineStatus.Invisible. For renaming and regrouping, I don't need a separate roster-update call. I re-post the item through JabberClient.Im.AddToRoster with the new name or group, and the server pushes the changed roster back. RenameContact keeps im.Group, and SetContactGroup keeps im.DisplayName. An empty or null group name means an empty group list, so the contact ends up ungrouped. Both run through RunIfOnline so that nothing happens while offline.

Matrix has none of these capabilities. It returns null for the privacy list and throws NotSupportedException for the two roster methods. Any other IIMAccount implementations still need checking, and the same likely applies to them. Tests should check three things. The current list should switch with the invisible status. A rename should keep the group. Regrouping with an empty name should send an item with no groups.